When the renderer's scale is not 1, straight horizontal and vertical lines are drawn in the wrong place and at the wrong length, unlike diagonal ones. Setting a clip rectangle also fails to turn clipping on, so drawing spills outside the intended region.

In the line-drawing method, the horizontal case (y1 == y2) and the vertical case (x1 == x2) swap their endpoints if needed. They then hand the raw coordinates straight to DrawSolidRect or DrawSolidRect2 and return early. By that point the coordinates are probably already in scaled space, and the rect helpers probably apply Scale again, so straight lines come out scaled twice. The cheapest consistent fix is to divide the position and the length by Scale before the call. I want to leave the helpers alone because other callers rely on them. The diagonal path, with its offset, stays as it is. If Scale can ever be 0, that division needs a look.

Separately, the clip setter stores ClipX, ClipY, ClipWidth and ClipHeight but then sets clipEnabled to false, so the stored rectangle is never used. It should set clipEnabled to true. Tests should check straight-line placement and length at a scale other than 1, and that drawing outside a newly set clip rectangle is suppressed.